Finding the elements inside a room or space means calling `SpatialElementExt.GetAllElementsInSpatialElements(spatialElement, ...)` as a static helper. This reads awkwardly next to our other element helpers. Callers should be able to call it directly on the spatial element, e.g. `space.GetAllElementsInSpatialElements(categoryIds)`.

Right now `SpatialElementExt` is an ordinary non-static class, and `GetAllElementsInSpatialElements` takes the `SpatialElement` as its first parameter, so callers have to name the class. C# only allows extension methods in a static, non-generic class. So the class itself has to become static, and the method's first parameter gets `this`. The same pattern is being applied elsewhere, for example `SetParameterValue` taking `this Element`, so this keeps the helpers consistent. The other option is an instance wrapper or a new helper class, but that would add API surface for no gain.

Existing calls in the `SpatialElementExt.GetAllElementsInSpatialElements(x, ...)` form still compile, so nothing breaks there. Making the class static does have a cost. Any `new SpatialElementExt()`, or any instance member left in the class, would now fail to build, so I need to check the rest of the class and search for its uses. The optional `searchOnlyForInstance` default is unchanged. A test could call the method in extension form on a space and check that it returns the same elements as the static call.